The CDA entity classes still live under the old PELVETEC product prefix. That covers their namespace, their base data-object class and the registered entity name strings. The project is now AKUZ, and the model should register and resolve its entities under that prefix. This includes the epicrisis surgical pre-operation section and its child rows. A mixed prefix would break lookups by name, and it would break the required-attribute validation of child collections.

Right now CDA_SECTION_SUR_PREOR_EPICRIS sits in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant and the string passed to the base constructor are both "PELVETEC.CDA_SECTION_SUR_PREOR_EPICRIS". The name string is what ties the class to the registry, so it has to carry the same prefix as the rest of the renamed model. Otherwise creating the section by name probably fails or resolves to nothing. The same goes for the required-attributes override. Under a validation context it nests the child's required paths under the list step for sicCdaSurPreopEpicriss. It does this by calling the fully qualified PELVETEC.Entities.CDA_SUR_PREOP_EPICRIS.GetRequiredAttributes with the literal "PELVETEC.CDA_SUR_PREOP_EPICRIS".

I'll switch the namespace, the base class, both self-name literals, and the qualified child call plus its literal to AKUZ. Only the prefix changes, and the rest of the entity name text stays the same.

The code itself offers another option: replace the child literal with the child's _Entity constant, as CDA_PAST_ILLNESSES already does. That would stop drift later. I'm keeping this to a pure rename, though, so behaviour stays identical. The risk is that the literal must match the child's registered name exactly. I still need to check that CDA_SUR_PREOP_EPICRIS is renamed in the same pass, and that AKUZDataObject exists in AKUZ.Entities.

Other places can keep the old prefix too: doc comments still mention PELVETEC, and so might other string references elsewhere. Those need a search. A test should create the section through the registry by its AKUZ name and get back this class. It should also check that the validation paths include the child's required attributes under the collection step.